The shading routine in the custom series, which fills the gap between the predicted and actual lines, is hard to read. It sets up the same viewport scaling twice under misleading names: a variable called yAxisRect is also used for the x axis, and each scaler has a "rounding" copy that adds nothing. The four line endpoints are called t1 to t4, and the polygon builder's parameter is called a. I want this code easier to follow and review, with every shape it produces and every call it makes staying exactly the same.

Right now the method builds two ScalerParams. Each is built from SeriesViewer.ViewportRect, the series' own ViewportRect and one axis's IsInverted flag. The first is built from a local called yAxisRect, even though it serves the x axis. Then yAxisRect and canvasRect are assigned the same two viewports again before the y scaler is built. Each scaler is also copied into an xRoundingParams or yRoundingParams variable. Only those copies are passed to AddPolygon, and nothing in the method changes either of them. The duplication makes it look as though the two axes use different rectangles or different rounding. They use neither.

I'll read the viewer rectangle once, under the name viewerRect, and build xParams and yParams straight from XAxis.IsInverted and YAxis.IsInverted. Then I'll pass those two to AddPolygon in all three calls. Either way each axis property is read once, so the order and number of axis property reads stays the same. If an axis were null, the same null dereference would happen as before, just without the typed locals. I checked whether dropping the rounding aliases could change anything. If ScalerParams is a struct, the alias was already a copy of an unchanged value. If it is a class, the alias was the same reference. In both cases AddPolygon gets an equal argument.

The intersection test takes four points named t1 to t4, and the call to GeometryHelper.LineIntersectsLine only makes sense if you already know t1 and t4 are the predicted line and t2 and t3 are the actual one. I'll rename them predictedStart, actualStart, actualEnd and predictedEnd. Then the call reads as predicted segment against actual segment. The comment above it can stop spelling out the t-number mapping. I'll keep its worked example (x = 0.5, crossing at (1.0, 7)), because the example still holds and is the most useful part of that comment. I'll keep the odd construction style as it is, a constructor call for one point and property assignments for the others. Changing it isn't needed for clarity, and it would widen the review.

In CreatePolygonUiElement the parameter a becomes segment. It is private, so no caller outside the method is affected. The name ActuaShadeBrush looks like a typo. It is a member the rest of the class, and maybe XAML, probably refers to, so renaming it here would reach beyond this method. I'll leave it for a separate look.

I considered going further. I could pull the scaler construction into a helper, or give AddPolygon an overload that takes the segment's two ends as points. Both would add new members to a change that is meant only to rename. A local rename with the duplicate removed keeps the reviewable surface small, and it's clear that nothing behaves differently.

For testing, the thing to pin down is that the output is unchanged. Given a small time-sorted data set, the method should yield the same polygons with the same points, brushes and opacity masks as before. One interval should have the predicted and actual lines crossing, like the example in the comment, which gives two split polygons. Another should have no crossing and give one polygon. A data set with fewer than two rows should still yield nothing. An inverted x or y axis should be included, to confirm each flag still reaches its own scaler and that the flags aren't swapped.